The multi-state display instrument code does not build against the current automation enums. It still refers to old display-mode names, such as picture mode in the picture Enabled getter, that no longer match the enum members. It also carries stale using directives, one of them an ordinary using applied to STAInvoker. The code should compile again, and the picture's Enabled flag should be gated on the custom display mode.

The Enabled getter in this file returns false unless OpElt.DisplayMode equals MultiStateDisplayModeConstants.vicDisplayModePicture. In any other mode it reports false and leaves the stored field alone, so CanDrawPicture blocks drawing there and the flag reappears once the right mode is chosen again. The enum names in use are now things like MultiStateDisplayModeLed, MultiStateDisplayModeText, MultiStateDisplayModeLedAndText and MultiStateDisplayModeCustom, so the old picture name has to be mapped. Custom is the mode in which a picture makes sense, and the sound element's getter should be gated on custom mode in the same way. I'll compare against MultiStateDisplayModeCustom and reword the comments on both getter and setter to say "custom". I'm keeping the setter as it is: it compares against the field, not the getter, so a value set outside custom mode still lands in the field.

For the usings, STAInvoker is probably a static class rather than a namespace, so it needs "using static". AutomationHelpers and Utilities look unused here and can go; that needs a compile to confirm. The property-grid filter and the sibling element files need the same renames. A test should check that a picture's Enabled reads false outside custom mode and that the stored value comes back once the mode is switched to custom.